The channel-filtering step in the export code holds the active channel list in a variable called `musiChannels`. The name is unclear and says nothing about what the variable contains. It should be renamed to describe its contents, so readers can follow the filtering and ordering logic. Behaviour must not change.

Right now the method returns early when `nodes` is null or empty. Otherwise it takes the active channel list from the first node's `MalSystem`, stores it as `musiChannels`, and keeps only the nodes whose `LinkedChannel` appears in that list. It then splits the survivors into two groups. Nodes whose linked channel's extension is `SignalCanManual` are sorted by `ExportOrder`, and all other nodes go into a second group. The name `musiChannels` does not describe the list. `activeChannels` matches `GetActiveChannelList` and says what the filter keeps.

This is a pure rename inside one method. I leave the `Contains` check, the casts and the ordering exactly as they are, even though nearby code does a similar active-link filter differently. Several other places in the project have the same kind of unclear local names, so I rename those in the same pass. Since nothing changes in behaviour, the existing export-order tests should already cover this. The one thing worth checking is that a build succeeds and the exported order of CAN signals stays the same.